The item setup and the drop check carry throwaway local variables that add nothing. These include a temporary dictionary that is copied into dicItemTime, and a float that holds an integer roll. The code should read directly while keeping the same durations and the same 15% drop chance. This is part of a wider naming and readability cleanup.

Right now the initialiser builds a local dictionary named item and fills it with Follow 5, Scattering 5, Ice 1.5, Wingman 10 and Suction 5. It then assigns that dictionary to dicItemTime. IsCreateItem stores Random.Range(0, 100) in a float called isCreat and compares it against 15. Both temporaries are noise. Storing the integer roll in a float also hints at a float range that isn't being used. The other files getting the same treatment (temp, radomNumBase, Enmey) show this is a consistency pass, not a behaviour fix.

I'll fill dicItemTime directly and compare the roll inline. I'm keeping the integer overload on purpose. It returns 0..99, so values below 15 give exactly 15 out of 100. The existing comment already says this, and switching to the float overload would change the odds slightly. A test should pin the five durations and the rule that rolls 0 through 14 drop an item while 15 and above do not.